When I save the batch-file check results to a file, the file stays open if writing one of the rows fails. The XML output also closes a writer that the caller handed in, even when it was told not to. I want the saved file always closed.

Right now the save path loops over m_dataset.BatchFiles, calls formatter.WriteFileCheck for each row, and then calls formatter.Dispose to end the output. Nothing closes streamWriter if WriteFileCheck throws partway through, so the file handle leaks. It only works in the normal case because the XML formatter's dispose calls m_xmlWriter.Close() no matter what, and that also closes the writer underneath. That same unconditional Close is the second bug: a formatter built not to close on dispose still closes the caller's writer. So I'm moving the XmlWriter close inside the m_closeOnDispose branch. Once I do that, this caller can't count on the formatter to close streamWriter, so it has to close it itself.

I'll put the row loop and formatter.Dispose in a try and dispose streamWriter in a finally. That closes the file whether the rows all write or one of them throws. This is more dependable than relying on the formatter's own flag. If the formatter has already closed the stream, disposing streamWriter again should be harmless, but that's worth confirming. One edge case needs a look: on an exception, formatter.Dispose is skipped, so a half-written document is left behind. The test should check that an XmlFormatter created with false still writes its closing elements (</BatchFile></CheckBatchFiles>), and that the StringWriter accepts more text afterwards.